With the helper's document XAML property bound, every keystroke writes the box's text back through the property, and the box then reloads its own document. Typing is disrupted, probably with the caret jumping and undo history lost. Edits should flow back to the source without the displayed document being rebuilt.

The PropertyChangedCallback casts the target to a RichTextBox, builds its document from the new XAML and hooks a handler. When the text changes, that handler saves the content range as XAML into a buffer, decodes it as UTF-8 and calls SetDocumentXaml on the same box. That call raises the property change again, so the callback runs on the box's own output and replaces the document the user is typing in. Nothing in the callback tells an internal write-back from a real change coming from the source.

I'll guard the write-back with a static flag marked ThreadStatic, since each UI thread has its own boxes. The flag is set just before SetDocumentXaml in the handler and cleared right after it. While it is set, the callback returns at once. I prefer this to comparing the incoming XAML against the current document, which would mean serializing on every change. It is also less work than adding a per-box attached property. A test should type into a bound box and check two things: the source receives the updated XAML, and the box keeps its document instance and caret. Setting the source from outside should still reload the box.